The launcher's anti-aliasing support check labels its modes in a way that no longer matches the game's own MSAA settings. The always-available entry is called a default when it actually means anti-aliasing disabled. The top 8x-sample mode is labelled as TXAA when the game treats it as 16xQ, and plain 8x sampling is really 8xQ. Each detected mode should carry the name the game uses: disabled, 2x, 4x, 8x, 16x, 8xQ and 16xQ. That way the options offered, and anything that reports them, line up with the settings the game reads.

Right now the detection routine first clears every entry in supportsNVAAMode. It then always marks the Default slot as available and sets supportsNVAA to false. If there is an adapter, it reads the minimum quality levels for 2, 4 and 8 samples. It marks NV2x when minQual2x is at least 0 and NV4x when minQual4x is at least 0. NV8xMSAA needs minQual4x of at least 2, and NV16xMSAA needs at least 4. NV8x is marked when minQual8x is at least 0, and NV8xTXAA when minQual8x is at least 2. The thresholds are sound. The trouble is the names: the last two slots are the game's Q modes, and "Default" hides the fact that the slot means anti-aliasing off.

I am renaming the enum members to a MSAA_Index_ prefix followed by the game's label. That keeps the indexes usable for the array, and the suffix can be turned straight into a readable mode name. I am not adding a separate name table, which would only drift away from the enum over time. Every condition stays exactly as it is. Only the slots each condition marks get new names, plus a comment noting that the 8-sample branch means 8xQ. The enum itself and every other place that uses the old member names still need updating, including probably the settings read/write code and the UI mapping. The always-true entry has to stay available with no adapter and after the catch path, just as Default was.

Tests should pin the supported-mode list for given quality levels. With no adapter, only Disabled should appear. Enough 4-sample levels should add 8x and then 16x. Eight-sample support should add 8xQ, and 16xQ only once there are at least two quality levels. The tests should also check the ordering up to Num_MSAA.